Importing a device certificate from a file that contains only a certificate and no private key, such as a bare cert.pem, must be refused. It should not leave a keyless certificate on the printers. Each device should report "Invalid certificate error or already exists on device", and the import should count as failed.

The test for import_device_certificate already checks two refusals: a wrong password fails, and a missing root certificate fails on delete. Neither case shows what happens when the payload is a PEM certificate with no key. Programs.MakePkcs12 writes its output next to a cert.pem, so I can read that file and hand it over with an empty password. I use a unique CN so a leftover certificate cannot be mistaken for one from an earlier run. The device side probably needs a look to make sure keyless input is refused rather than stored. If it currently accepts such input, the import service needs a check that a private key is present.

I run the import against all of Devices2, not just the first device, so the refusal holds per device and the run as a whole returns false. The test should pin down three things. Exactly two log rows must carry the message "Invalid certificate error or already exists on device", which assumes Devices2 holds two devices. And for every device, Devices.Find(IPAddress).Certificates must contain no certificate whose Subject is "CN=" plus that unique name.